The end-to-end tests that enter the game guess how long the client needs. After clicking start they pause for a fixed two seconds, and at boot they pause for five. On a slow machine the hall or the notices are not up yet, so assertions fail by chance. On a fast machine time is wasted. The tests should wait only as long as needed and pass reliably.

Right now each entry into the game runs "click …btn_start" and then "wait 2". The screen returned by that wait is taken as the state to assert against. This covers checks like the email count, the task count, the notice title and the pet name. The start in Play waits five seconds and then reads labUser. Those fixed delays cause the flakiness. Entering the game goes through the server, so the screen is ready only when replies arrive, and that timing can vary. Raising the numbers would make every run slower and still only guess. So GameRun gets a WaitFor that polls with "wait 0.25" until any of the given texts appears. It allows at most 60 polls, about 15 s, and returns the last screen even on timeout. That means an assertion still fails with a readable screen instead of hanging.

In EnterGameTests, "[UI_NetNotice(Clone)]" is the right marker, because notices open last after an entry. Waiting for it means the hall labels are already filled. ShopTests needs the same swap. Play's helpers need the same kind of change. The boot waits for "labUser: guest". The first start waits for either CreateRole or Hall, because a new guest has no role. FirstViews now does its own notice wait, so the re-entry helper should drop its fixed pause. The existing assertions stay as they are. They should now pass no matter how fast the machine is.